The new stream and query-string support (DataReader/DataWriter over an in-memory stream, WwwFormUrlDecoder) has happy-path tests but nothing that pins down how it fails. Add rule tests covering two cases. One is reading more data than has been loaded. The other is asking the decoder for a name it does not contain. Both should throw and leave state untouched, so regressions in the error behaviour are caught.

The RuleTests class currently checks failure rules such as StringMap rejecting a duplicate key with ArgumentException while keeping the old value. The job tests for streams and WwwFormUrlDecoder only cover success. I want matching rule tests for the failure side. For streams, I write an Int32 through a DataWriter over GetOutputStreamAt(0), await StoreAsync, then open a DataReader and load only 2 bytes. ReadInt32 needs 4 bytes, so it should throw ArgumentOutOfRangeException. UnconsumedBufferLength should still be 2 afterwards, which proves a failed read consumes nothing.

For the decoder, GetFirstValueByName("b") on "a=1" should throw ArgumentException rather than return null or an empty string. The file needs usings for Windows.Foundation and Windows.Storage.Streams. The stream test is async, and Task is already imported. If the host implementation does not yet honour these exceptions or the no-consume guarantee, that code probably needs a look as well.